Two things in the profile screen are wrong for new users. First, a freshly signed-up user sees only level 1 of the first game open, and games 2 to 4 are fully locked. A returning sign-in with no levels played opens level 1 of every game, so sign-up should give the same. Second, choosing a landscape profile photo goes wrong, because the square crop is taken by width alone. The shown square should come from the shorter side for both upright and landscape pictures, and the picture the user picked should be saved whole under their first name.

In `UpdateLevelDetailsForNewUser`, game 1 gets its own entry and games 2 to 4 each get `{ false, false, false, false }`. That leaves them with no level open at all. Sign-in for a user who has played nothing gives level 1 open in every game, so the two paths disagree. A new user who opens WhichWay right after signing up probably sees a locked level screen. The smallest fix keeps game 1's branch as it is and starts the other games with `{ true, false, false, false }`. I also need to correct the comment above the loop. A test should sign up, visit SpotMe's level screen, then WhichWay's after its tutorial, and expect level 1 open followed by level 2 locked on both screens.

In `photoChooserSucceededEvent`, the code reads a `tex.width` by `tex.width` block from the bottom-left corner. For a 600x800 picture that works. For a landscape picture the block is taller than the texture, so `GetPixels` is asked for rows that are not there. Using `Mathf.Min(tex.width, tex.height)` as the side handles portrait, landscape and square pictures alike. The crop still goes into a new texture, so the source is never modified.

The code then saves `tx`, the square crop, through `SaveImageInSystem`. However, the on-screen scale is worked out from the source's aspect ratio, `tex.width / tex.height`, not from the square. I want the stored file to be the picture the user actually picked, so I will pass `tex` there instead and fix the comment. The file is still named after the first name, and the LoginUserImage bookkeeping stays the same. The photo test should pick both a 4x6 and a 9x6 picture and check that Alice.png keeps each original size. It should also confirm LoginUserImage is still written and that the gallery path still works.